The per-line offer kind currently aliases the "complete" template. As a result, a COMPLETO request is probably handled as per-line by the use case, and a LINEAS request is not. Per-line handling should go with the lines template, so each request gets the document it asked for.

In the interface, `PorLineaDeOferta` is declared equal to `Completo`. In `EjecutaStream`, the `PorLineaDeOferta` branch reads `RutaFicheroCompleto` and every other kind reads `RutaFicheroLineas`. Because the two enum members share a value, the file choice itself is consistent: Completo gets the complete file and Lineas gets the lines file. The mistake is in the alias. The use case tests `PorLineaDeOferta`, so its per-line logic fires when the controller maps COMPLETO, and it stays off for LINEAS. The comment presents this pairing as intentional, which hides the mismatch.

I'll alias `PorLineaDeOferta` to `Lineas` and rewrite the interface summary to match. Since the alias flips, the branch in `EjecutaStream` has to flip too, with `PorLineaDeOferta` (now equal to `Lineas`) reading `RutaFicheroLineas` and everything else reading `RutaFicheroCompleto`. Otherwise Lineas would suddenly load the complete file. Every other comparison against `PorLineaDeOferta` still needs a look, because its meaning changes with the alias. A test should pin down two things: LINEAS yields the lines template with per-line handling, and COMPLETO yields the complete template without it.